The UniqueIdCheck activity refers to step enum members that do not fit the activity: "Validation" for its starting step and the vague "StepTwo" for a duplicate-device failure. Step names should describe what the activity is doing. These names appear in step tracking and GUI messages, so unclear names mislead operators and maintainers.

Right now ResetActivity sets the current step to UniqueIdCheckActivityStep.Validation. When a duplicate ID is found, RunActivity reports the failure against UniqueIdCheckActivityStep.StepTwo with ExitCode.GenericError through ShowUserErrorMessageAndHandleUserInput, and then returns. The step name goes into SetCurrentStep through Enum.GetName, so these names are what appears downstream. "Validation" and "StepTwo" tell nobody what happened. Across the workflow activities, steps are being renamed so that the normal step matches the activity (UniqueIdCheck) and the error step names the failure (UniqueIdCheckFailure).

In this file I only swap the enum references. The control flow, the exit code and the message stay as they are. The UniqueIdCheckActivityStep enum has to be renamed at the same time. Any GUI or step mapping that matches on the old strings also needs a look. A test should check that after reset the current step string is "UniqueIdCheck", and that a duplicate ID reports "UniqueIdCheckFailure" with GenericError.